Nothing covers the practice dummy's reaction to being fed. When the player aims and throws a candy into its mouth, it should sit down. Its hooves should follow the animation instead of the ragdoll, and the candy should stay lodged in the mouth. This needs a play-mode test so regressions show up.

The play tests cover candy noise but not the dummy. It is the `test` component, and it has an `EnemyMouth` child, an `Animator`, a `HoovesManager` and a `RagdollSystem`. The test should play the scenario for real. It walks the player toward (-60, 1.73, -60) until it is within 45 units of the dummy, waits, presses Aim, aims at the mouth's position, then presses and releases Candy. After that it checks the sitting state. I drive it through the same input commands (`Run`, `AimAt`, `Within`) as the existing tests rather than calling methods on the dummy directly. That way it also catches breakage in aiming and throwing. It also probably catches a mouth collider that fails to register the candy.

The test should pin several things. The Animator's "Sitting" bool must be true. `FollowAnimation` must be set and `RagdollSystem.Deactivate` must be true. The mouth's first child must be tagged "Candy". After two more seconds every hoof must report `isFollowingAnimPoint`, since the switch may take a moment. No exceptions may be logged by the host. The walk is bounded at 40 so a stuck player fails instead of hanging. To debug this, the helper program's rig dump needs to list every Rigidbody, the dummy's included, not just the player body.